The geometry lookup no longer lines up with the code that uses it. The selection queries that join geometries, plants and tube types expect the loaded lists under the names `XmlGeometries`, `XmlT_Plants` and `XmlTipoTuboColletore`. The geometry loader still exposes its list as `GeometriesList`, so those queries cannot build against it. `GetGeometryName` also reads a code member that does not match what the geometry record now carries. The geometry loader should expose its list under the name the queries use. `GetGeometryName` should return the record's geometry code again, and keep its current fallback behaviour.

`XML_T_GEOMETRIES` is a lazily built singleton. Its private constructor deserializes a `List<XML_GEOMETRY>` and stores it through the internal `GeometriesList` property. Any failure is caught, which leaves the list null. `GetGeometryName` filters that list by ID, projects `GeolocationCode`, and returns the first match. If the list is null, `Where` throws and the surrounding catch returns the interned fallback string.

The queries that consume this class select from `xmlGeoms.XmlGeometries`, `xmlPlants.XmlT_Plants` and `xmlTubes.XmlTipoTuboColletore`. They join on `geom.IDPLANT`, `geom.ID` and `tube.IDGEOMETRY`. The plant and tube loaders are being renamed to match, so this class has to follow. I am renaming the property itself rather than adding an alias next to `GeometriesList`. An alias would leave two names for one list and a loose end for the next reader. The private backing field keeps its name because nothing outside reads it.

The projection in `GetGeometryName` moves from `GeolocationCode` to `GEOM`. That is probably the member that now holds the code on `XML_GEOMETRY`, and I still need to confirm it on the record class. The constructor assignment and the doc comment about the null case change with the property, so the comment still names a real member.

Other uses of `GeometriesList` elsewhere in the project still need a search so nothing keeps the old name. The null and no-match behaviour must stay as it is. A test should pin down three cases:
- A known ID returns that record's `GEOM` value.
- An unknown ID returns the fallback string.
- A failed load, where the list is null, returns the fallback string rather than throwing.